Setting the four Ethernet IP octets on a connection-data object happens in two separate places. One applies only the fixed default address. The other is a parser branch that copies the same split-and-parse logic inline. Callers should be able to apply any dotted address string the same way, so the octet-filling logic lives in one place and cannot drift.

Right now `SetET_IP_Default` splits `ET_IP_Default` on dots and parses the pieces into `ET_IP_1` through `ET_IP_4`. In the Ethernet branch of the parser, the same work is repeated inline on `ar[3]`, together with a comment that fewer than four parts makes the indexing throw. The two copies do the same job and differ only in the source string. I'll widen the method into `SetET_IP(string ip)` and have the parser call it on `ar[3]`. I'm doing this rather than keeping the default-only method alongside a new one, because a single entry point is simpler and `ET_IP_Default` is public static, so callers can just pass it in.

Behaviour should not change. A string with fewer than four parts still throws on indexing, a non-numeric octet still fails in `int.Parse`, and I'll move that note into the method's summary. The three places that call `SetET_IP_Default` must switch to `SetET_IP(ConnectionData.ET_IP_Default)`. A test should check that a four-part address fills each octet in order, that parsing an Ethernet line gives the same octets as before, and that a short address still throws.